The toolbars code is cluttered with redundant explicit casts, such as casting a popup menu tool to ToolBase, null to a specific type, or an enum to zero. These add noise and make the code harder to read. They should go wherever the compiler already picks the same overload and type without them, and behavior must stay exactly the same.

In this file, the code that sets up the control container host builds a placeholder UltraToolbar of type ControlContainerHostForPopupMenu. It passes this.popupMenuTool cast to ToolBase. The field is probably a PopupMenuTool or some other ToolBase-derived type, so the implicit upcast already happens. The cast probably adds nothing, unless the UltraToolbar constructor has an overload that would bind differently without it. I need to check that before I drop it. The same kind of cleanup applies across the other toolbar files: typed nulls passed to InternalSetActiveTool, ShowPopup, CloseOpenSubmenuTools and GetRibbonElement, and the enum compared against (AppearancePropFlags)0.

The risk is overload resolution. If two overloads accept reference types, removing a cast on null could make a call ambiguous or switch which method it calls. A clean compile with no ambiguity errors is the main check. The conditional in the designer needs a look too: with the cast gone, the compiler must still find a common type for both branches. The compiler will reject a version where the operands have no common type, which is safer than silently binding to a different overload. No new tests are needed beyond existing coverage. The popup menu with embedded controls should still show its control container host exactly as before.